Setting the folder view's flags or view options should replace the whole set, so that turning a flag off actually clears it. Today cleared bits stay as they were, so options can't be switched off. Also, IsMoveInSameFolder appears to report true even when the move is not in the same folder.

The Flags setter calls SetCurrentFolderFlags(value, value). The first argument is a mask, so only bits that are set in value are ever touched. Any bit that is missing from value is outside the mask and keeps its old state. That breaks the comment's promise that absent bits get cleared. The options setter does the same with SetFolderViewOptions. The right mask covers every bit. I can build it as the complement of the zero-valued member of each enum: ~FOLDERFLAGS.FWF_NONE and ~FOLDERVIEWOPTIONS.FVO_DEFAULT. Both are probably 0, but I should confirm that. This is better than OR-ing in the current flags by hand, because reading the state first would cost an extra call. Both comments need rewording so they describe the full mask.

IsMoveInSameFolder tests IsSuccess. That interface probably returns S_OK for "same folder" and S_FALSE for "not". S_FALSE is still a success code, so the property would always be true. Checking IsOk, meaning exactly S_OK, fixes that. I still need to check what IsOk means on the result type. Tests should show that setting Flags to a smaller set clears the dropped bits, and that a move between different folders returns false.